When a user presses Shift+Delete in a masked text box with nothing selected, the cut handler fails because it tries to put an empty string on the clipboard. Shift+Delete with an empty selection should go on normally, without an error and without touching the clipboard.

In the key handler, when Control.ModifierKeys equals Keys.Shift, Shift+Delete is treated as a cut. The handler calls Clipboard.SetText with the SelectedText of the active MaskedTextBox, then goes on to blank the selection and work out the cursor position. The existing comment already says SetText throws on an empty string, so a Shift+Delete with no selection fails right there, before the rest of the delete logic runs. The fix is to call SetText only when SelectedText is not null or empty. With nothing selected, the clipboard keeps whatever it held before, which is how a cut of nothing should behave. I prefer this guard over wrapping the call in try/catch because the empty case is known up front and does not need exception handling. The comment needs updating too.

The code after this point (the cursor position and blanking) stays as it is, so I'll still need to check that it handles an empty selection correctly. A test should press Shift+Delete in a MaskedTextBox with no selection and expect no exception and an unchanged clipboard. With a non-empty selection, the clipboard should receive exactly that text.